The battle display mishandles skill slots and lanes. Skill cost is read for the wrong kind of skill, and the unit's lane comes from a rank-colour comparison. Both should follow the skill-type and battle-lane values that battle logic and the unit panel use, so cost and lane show correctly.

Two checks in BattleDispState are off. When it fills m_Chara_SKillType, it fetches the cost (param 214) and the skill level only when the type equals eSkillType.EMERGENCY. The unit panel now treats any slot whose type is not eSkillType.ATTACK as unselectable, so attack skills are the ones that need the cost. The lane check compares unitinfo.rane against eRankColor.RED, which is a rank colour and not a lane value. The battle calc code compares rane against eBattleRane members and now tests RANE_1 where it tested RANE_0. I'll switch this check to eBattleRane.RANE_1 as well, so every file reads the lane the same way.

The mapping stays as it is: RANE_1 gives lane 0 and anything else gives 1. Units that are not sortied keep -1 from the per-frame reset. Skill slots with skill_id 0 are still skipped. A test should check three things. First, an attack skill gets its cost computed. Second, a RANE_1 unit shows in lane 0. Third, every other lane value shows in lane 1.